Map link targets are spelled out as bare strings in several places. The "any" filter choices and the "Every Expedition under way" link each have their own copy, apart from the prefixes the rest of the map code builds on. The same goes for the card chips and suggestion branches. The "none active" message hard-codes its day count. One shared name is also used for an unrelated kind, "place". Every map target and the active-days figure should have one agreed spelling, so producers and the handler cannot drift apart.

When I build the filter rows, each specific choice already uses MapPlace, MapEra or MapType plus a key. The leading "any" choice, though, is written as the literals "place:", "era:" and "type:". The "Active now" section's More link uses the literal "under-way", and the handler that dispatches targets compares against its own "under-way". MapCard and MapSuggestionItem build their chips with "branch:", "place:" and "type:" as literals. These only work because the copies happen to match today. If one prefix is renamed, the "any" chip or a card chip would silently stop routing. I want every producer and the handler to reference the same constants on MainViewModel. For branch and under-way, that means adding a MapBranch and a MapUnderWay. NoneActive(30) repeats a day count that probably belongs to the window MapLists.Active uses, so I will pass MapLists.ActiveDays instead, which keeps the message in step with the list. I still need to confirm Active actually uses that value.

A related mix-up: the choice filters, the ChoiceItem kinds, IsPlaceOpen and the star-kind check in prose all compare against MapPlaces. That is a holder/choice kind, not a map target prefix. Sharing the name suggests a link between them that isn't real, so I will write "place" there directly. I also need to check whether MapPlaces has any remaining users, or whether it can go.

One edge case: the "any" choice's target is the bare prefix with no key, so the handler must keep treating an empty key as clearing that axis. Tests should pin that each "any" chip's target equals its prefix constant. They should also check that the under-way More link reaches ShowUnderWay, that card and suggestion chip targets parse back to the right filter, and that the empty-section text uses the same day count as the active window.